The labour-insurance wage summary reports total pay for employees with and without employment insurance, but it gives no breakdown of the amounts that count toward the insurance calculation. For insured staff, the pay that is actually counted (after the excluded pay items are taken off) should be split into older workers (employment-insurance code 2) and everyone else, with a headcount of the older workers. The counted pay of uninsured staff should follow. The breakdown must appear in both the printed report and the CSV output, in the same rows and order, so the two stay consistent when filing.

Today the form builds totals per affiliation. A stGokei holds the insured total (EvverelSikyu) and the uninsured total (EvverelGaiSikyu), split by month plus three bonus columns and Gokei. Rows go to the page through TinginGokeiPrint, which returns the next y. After each row, CheckMaxLines decides whether a page break is needed and returns False when printing should stop. TinginGokeiCsv adds the matching row to the DataTable. The data for the breakdown is probably already collected elsewhere: the excluded pay items for insured and uninsured staff (EvverelGai, EvverelGaiNashi) and a stRoujin carrying the older workers' insured pay and headcount (EvverelSikyu, EvverelNinzu). What is missing is the arithmetic and the rows.

The core need is a column-wise subtraction on stTingin. Every count of the form "total minus exclusions" touches all twelve months, the three bonuses and Gokei. So I am writing one small TinginSa(a, b) that returns a − b field by field, rather than repeating sixteen subtractions at each call site. The counted non-older amount is then TinginSa(TinginSa(insured total, insured exclusions), older workers' pay). The uninsured figure is TinginSa(uninsured total, uninsured exclusions). The older workers' row and the headcount row pass their stRoujin fields straight through. I subtract Gokei directly instead of re-summing the columns. That stays consistent as long as the inputs' Gokei equals their column sum, which I should confirm in the aggregation code.

I am putting the four rows into a pair of subs, one for printing and one for CSV, with the same labels, indent levels and "#,##0" format in the same order. That keeps the two outputs from drifting apart. I could add the rows inline in the existing print and CSV loops, but the block is needed per affiliation and likely for the grand total too. Inline copies would multiply the places where a label or order could diverge.

For printing, each row must respect pagination the same way the surrounding code does. After every row except the last I call CheckMaxLines, and if it returns False I leave the sub. y is ByRef, so the caller sees the advanced position, and PageCount is ByRef, so a page break inside the block updates it. I do not check after the final "雇用保険なし" row. The caller probably does that after its own next row, and I need to verify this, or a full page could overflow at this point. Another open question: an early exit leaves the caller unaware that printing stopped. If the existing code relies on CheckMaxLines = False to abort the whole job, the caller may need to re-check afterwards.

Edge cases are mostly about the numbers. If the exclusions or the older workers' pay exceed the insured total in some column, the non-older row goes negative. I will let it show, since it points to a data problem rather than something to clamp away. An affiliation with no older workers should print zeros for both the older rows and the headcount, not skip them, so the layout stays fixed. The headcount row uses the same money format, which is fine for whole numbers.

Beyond this, the existing per-affiliation print and CSV routines have to call the new subs at the right spot and pass the gathered EvverelGai, EvverelGaiNashi and stRoujin values. The aggregation must actually fill those values, which still needs a look. Tests should pin several things. The non-older row plus the older row must equal the insured total minus exclusions in every column and in Gokei. The uninsured row must equal its total minus its exclusions. The print and CSV outputs must have the same four labels in the same order. A page break that falls inside the block must carry on correctly onto the next page.